In the gallery, keyboard navigation only covers the arrow keys. Home, End, Page Up and Page Down do nothing. Home and End should jump to the start or end of the current row, or of the whole gallery when Ctrl is held. Page Up and Page Down should move a screen of rows. This is what users expect from any grid.

The gallery manager already exposes event-style requests such as DeselectAllImages, which just invokes AllImagesDeselected for the gallery view to act on. So the manager does not know the layout. Rows, visible height and the current index live on the view side. I follow the same pattern and add one thin method per request: first and last in row, first and last overall, page up and page down. Each one only raises a matching event. The gallery view still needs to subscribe to these events and compute the target. I need to check those event declarations and their handlers, since a null-conditional invoke will silently do nothing if no one listens.

On the shortcut side, the key handler gets Home, End, PageUp and PageDown cases. These resolve the GalleryManager and choose between the row and whole-gallery variants from Keyboard.Modifiers being exactly Control. So Ctrl+Shift+Home falls back to the row behaviour. The handler returns early before the shortcuts are initialized. Tests should pin the key and modifier mapping: each key raises exactly one event, and nothing fires before initialization.